The score move effect sets its sprite name for the time-out and ×10 cases with interpolated strings that only wrap constant numbers. This adds needless formatting work and noise. Those two cases should use plain literal sprite names, with identical visible behaviour.

In UIObjectScoreMoveEff, two methods assign m_targetPos and then pick a sprite for sprScoreEff. For ScoreUpdateArgument.TimeOut and ScoreUpdateArgument.X10, they build the name with interpolation around literal constants, $"IngameNum{0}" and $"IngameNum{10}". Those always produce "IngameNum0" and "IngameNum10". The interpolation adds nothing and may cost a formatting call each time the effect starts. It also makes a reader stop to check whether a value is meant to vary. I'm replacing both with plain string literals in both methods, so the two code paths stay alike.

I leave the else branch alone, since it probably builds the name from a real runtime value, where interpolation is warranted. The resulting strings are character-for-character identical, so the sprite atlas lookups don't change and nothing else needs updating. A test, or a quick in-game check, should confirm that the time-out and ×10 cases still show the IngameNum0 and IngameNum10 sprites.